The layout window no longer compiles now that the view control's layout is typed as a HIT and more names are in scope. The window should build again and behave as before: it opens at 1200×600, selects the layout's first child when there is one, and shows that element's size and position in 1/10 mm in the property grid.

In the constructor the window sets its size with a plain `new Size(1200, 600)`. The nested property-grid object exposes `DimentionsMM` as a `Size?` and `LocationsMM` as a `Point?`, both built by truncating the manipulator's millimetre values to int. When a layout is assigned, the setter stores it in `hitBox._Hit`, puts that in a `var m`, and replaces `m` with `Childs[0]` when there are children. The view control's `_Hit` probably now holds a `Hit.HIT` (its new node setter casts to that). So `var` infers HIT, and assigning a child element back to `m` stops compiling. Declaring `m` as `Hit.MDataManipulator` fixes that and keeps the fallback to the layout itself.

The unqualified `Size` and `Point` probably clash with another type of the same name now visible in this namespace or file. I am not sure where the clash comes from, so I will write `System.Drawing.Size` and `System.Drawing.Point` in full rather than add a using alias that could hide a later clash. Nothing else about the behaviour changes: null is still returned when `_mnp` is null, and 12.9 still shows as 12. A test should check that assigning a layout with one child selects that child, and that a layout with no children keeps the layout itself.